Activating a local opponent from the opponent list only scouts their base today, so there is no way to actually fight a battle against another player from the list. Activating an opponent should start a real attack on that opponent's battlefield, with deployment and a result at the end.

When the activate button on a local opponent card in the opponent list is clicked, the game ends up in the scouting mode. The existing list test asserts exactly that: after the click and three frames, the current game mode is DCScoutMode and the opponent's bldg_tower is present. The attack mode is now being filled out to run a real battle. It starts the battle on the server, loads the opponent's layout, offers the hero cards as deployables and returns to town when the battle ends. The opponent list should therefore lead into that mode instead of into scouting.

Probably the list's activate handler still needs a look. It should request the attacker combat mode rather than the scout mode. The test in this file has to follow. It should be renamed so it says the list attacks the opponent, and it should assert DCAttackMode as the current mode. The check that the opponent's tower is loaded stays as it is, which confirms that the battlefield loads after the server accepts the battle.